The live view code that records and reads change-log entries calls ChangeLog members with unreadable one- and two-letter names: c, f and aj_. Readers cannot tell what each call does. The calls should use the descriptive members that already exist, and the cryptic aliases should be dropped.

In this file, the row-change handler records a change with View.Log.c(change). The method that collects pending changes calls View.Log.f(changePointer, preserveItemOrder, out newPointer), and ResetChangePointer sets changePointer to View.Log.aj_. On ChangeLog, each of these is a thin wrapper. c calls AddChange, f calls GetChangesSince, and aj_ returns Tail. So I can point the callers straight at AddChange, GetChangesSince and Tail, and behaviour stays the same. The early return when the pointer has no NextChange, the updateState handling and the Contains check all stay as they are.

I'm not keeping the wrappers under better names, because the real members already exist. Once nothing calls the wrappers, I delete them from ChangeLog. Before deleting, I still need to search the project for any other caller of c, f or aj_. The same cleanup is happening for other odd names, such as Listeners.bj and Clock.a.

Since nothing changes semantically, the existing change-log tests should be enough. The first is that a view change is recorded and then read back once. The second is that ResetChangePointer skips the entries already logged.